In MainMgr, the Remove methods for the Lobby, Battle, Kami and Ending screens store the object returned by GameObject.Find in a local called `prefab`. That object is a live scene instance, not a prefab asset, so the name misleads anyone reading or changing the screen-teardown code. The local should be named for what it really holds. Behaviour must stay exactly the same.

RemoveLobby, RemoveBattle, RemoveKami and RemoveEnding all follow the same pattern. Each looks up a root object by name ("Lobby", "Battle", "Kami", "Ending"), tests it with `!!`, and calls Destroy on it. The result is held in a variable called `prefab`. In Unity that word means an asset loaded through Resources.Load, which is the sense it has in the files alongside this one. Here the thing being destroyed is an already-instantiated scene object. I'm changing the local to `obj` in all four methods, which matches the naming going into Enemy, CastleEnemy, CastlePlayer and BattleMgr, where instantiated objects also become `obj`. I'm keeping the four methods separate and not folding them into one helper that takes a name. This is a naming pass, and changing the method surface would mean reviewing callers.

The lookup strings, the `!!` truthiness check and the Destroy call all stay the same. The null case, where no object with that name exists, still does nothing. The variables are method-local, so nothing outside these methods refers to them and no other code needs updating. A test only needs to confirm that each Remove method still destroys its named object when it exists and is a no-op when it doesn't.